The data-sample query behind the enumeration test names only the table and never its schema. Tables outside the connection's default schema are therefore looked up in the wrong schema, or not found at all, and their column values go unsampled. The sample should read each table from the schema it actually belongs to.

Today SqlGetDataSample takes the column as {0} and the table as {1}, both with brackets escaped. It selects FROM [{1}] with no schema, so SQL Server resolves the name against the user's default schema, usually dbo. A table called Region in another schema either fails to resolve or, worse, quietly matches a same-named dbo table. The caller already has the owner, because it builds the sample's key as [owner].[table].[column]. So the fix is to add the schema as a third argument and write FROM [{2}].[{1}]. I keep the existing placeholder numbers so the calling format string stays easy to read.

The owner needs the same "]" → "]]" escaping as the other two names, and the doc comment should say that all three are escaped. The caller's string.Format must pass owner.Replace("]", "]]") as the new third argument. A test should sample a column of a table in a non-dbo schema, ideally one whose name matches a dbo table, and check that the values come from the right table.